In the tooltip-refresh loop, the local that holds a point's time is named tmp2, but no tmp exists in that scope. The numbered suffix makes readers look for a missing variable. I want it renamed to a plain name so the code reads cleanly. This belongs to a wider cleanup of leftover numbered or placeholder names in the project. Behaviour must not change.

For each series point whose XValue is not NaN, the loop turns the OLE Automation date back into a DateTime. If the point has a tooltip, it takes the text before the first "\r" and replaces it with that time formatted using date_form and ci. The point's X value is left alone. The DateTime local is called tmp2, and nothing in the block it lives in is called tmp. The suffix looks like it was left over from an earlier copy. I'll rename it to tmp. I'm keeping the rename small and not rewriting the tooltip logic, because this pass is only about names and the other renames in the project follow the same approach.

First I need to check that no tmp already exists in an enclosing scope inside this method. C# rejects a local that shadows another local in an outer scope. The local is used in only two places: where it is declared and in the ToString call. Both have to change together. Behaviour stays the same, so existing chart tooltip tests should still pass. A useful assertion is that the date prefix of a tooltip is rewritten while the text after "\r" stays as it was.